The sales query form in QUADEDOR.Sal.SalQueryStatic no longer compiles against the updated shared UI and proxy libraries. Its toolbar asks for `ToolButton.Undo` and `ToolButton.Reset`, and its `LoginKey` references resolve ambiguously. The form needs to build again and keep an equivalent toolbar.

`GetButtons` currently builds `CommonButtons` from `Add`, `Modify`, `Delete`, `Save`, `Undo` and `Reset`. The `ToolButton` enum has probably dropped `Undo` and `Reset`, since sibling forms are being moved off names like `Retrieve`, `Query`, `Del` and `Exit`. One sibling form already replaces `Undo` with `Cancel`. I map both missing buttons to `Cancel`, the closest surviving action, rather than dropping them.

That leaves `Cancel` in the array twice. I still need to check how the base template builds the toolbar from duplicate entries and how `ToolStripItemClick` dispatches them. A duplicate could show two identical buttons or collide on an index, and a test should pin down which buttons actually appear.

For `LoginKey`, this file imports `QUADEDOR.Proxy.CommonServiceProxy`. Another imported namespace probably also defines `LoginKey`. Adding a using alias to `QUADEDOR.Proxy.QueryTemplate.LoginKey`, matching the other forms, settles the ambiguity without touching every call site.